Pressing the upgrade button on an item that is already at its maximum level still shows the upgrade-complete feedback and sends an upgrade tracking event, even though no level changed. The result and the analytics should only appear when the item actually gains a level.

In the upgrade handler, once `ed` is non-null, only `ed.levelUp()` is guarded by `ed.hasNextLv() == b`. Because the `if` has no braces, `buttonEven.ShowUpOver()`, the ID/level debug log and `TrackDMgr.instance.upgrades(...)` run on every press. The comment above them even says so. At max level the player therefore sees the success overlay, and tracking records an "upgrade" at the unchanged `ed.lv`.

The fix is to put braces around all four statements so they run together under the `hasNextLv` check, and to update the comment. I could add an early return instead, but braces keep the null check and the level check in one place. Nothing is done for the max-level case, so that press now shows no feedback, which is probably acceptable but worth a look. A test should check that at max level neither `ShowUpOver` nor `upgrades` is called and `lv` stays the same, and that a normal upgrade calls both once with the new level.